When a contact has unsaved edits and the user triggers the reset, the save prompt should act as an in-app check, not as if the window were closing. A finished global search should select the first matching row. The window title's unsaved-changes marker should always match the real address state.

Right now the reset path calls ContactChanges_Check with isAbortCheck: false when the contact tab is selected and HasRealContactChanges reports edits. The search timer handler calls ApplyGlobalSearch with forceSort: true. Both are named arguments. The names describe the wrong thing. The first flag really tells the check whether the form is closing. The second is meant to make the grid land on the first row of the new results, not mainly to sort them. I am renaming the parameters in the callees to isClosing and jumpToFirstRow. Because these call sites use named arguments, they stop compiling until they use the new names. I keep the values, so the reset still aborts when the check returns false, and the search still passes true.

The German comment above the ApplyGlobalSearch call still talks about forcing the sort through OrderByCustom, so it needs a look. The callee's handling of the flag probably decides whether sorting still happens along with the jump.

I could have overloaded the methods or left the old names in place. Renaming keeps callers honest, and the compiler finds every named use for me. Separately, the change check now keeps the title's trailing '*' in sync with HasRealEFChanges, because SaveSQLDatabaseAsync reads that marker.

Tests should pin down three things:
- After the search timer fires, the first filtered row is current.
- A reset with pending contact edits prompts, and stops when the user cancels.
- The '*' appears and disappears as address changes come and go.